On the level select screen, clicking a level button does nothing, so the player has no way to actually start a level from it. Clicking an unlocked level should start that level. Clicking a locked level should keep doing nothing.

Right now LevelIcon only displays state. It shows the level number, and then either the lock object or the earned stars through SetLock and the related methods. It never reacts to its Button. The natural fix is for each icon to wire its own Button's onClick in Start. It can check Main.Sington().GetNowLevelData(level).isunlcok, and if the level is unlocked it records nowlevel on the user data and hands off to Loading.LoadGameLevel(). I'm putting the guard in the click handler rather than relying on the lock overlay to block input, because unlocking can happen while the screen is open (the unlock-all path). Checking the data at click time stays correct either way.

Because Start calls GetComponent<Button>(), every LevelIcon needs a Button on the same object. The test that builds level select has to add one.

The test should pin down three things. First, clicking a locked icon loads no scene. Second, after unlocking, a click goes through "Loading" to "ingame". Third, nowlevel ends up equal to that icon's level.